The toolkit's controls need to keep exposing WPF geometry properties (flyout background, progress border shape, slider thumbs, sparklines, iterated-data lines) even when a toolkit namespace holds a symbol named Geometry. Today that name clash can break the build or bind the wrong type, and the public API must not change.

In MelmedexFlyoutLayout, the read-only Geometry dependency property is registered with typeof(Geometry), and the CLR getter casts GetValue to Geometry. Both rely on the bare name resolving to System.Windows.Media.Geometry through a using directive. C# searches the enclosing namespaces, Melmedex.Toolkit.Wpf.Controls and its parents, before it applies using imports. So a namespace or type called Geometry somewhere in that hierarchy would probably shadow the WPF type. The build would then fail or resolve to the wrong symbol. The flyout case has a further wrinkle: the class has its own member named Geometry, and the same name is used in the cast.

I am fully qualifying the type as System.Windows.Media.Geometry in the registration, the property type and the cast. A using alias or renaming the new symbol would also work, but qualifying keeps each file self-contained and changes nothing that XAML or callers see, because the CLR type stays the same. Unqualified names such as EllipseGeometry do not clash and can stay as they are. The same fix applies to the progress border, range and sparkline sliders, the sparkline mark item, the leader collection and IteratedDataItemsPanel. Any other bare Geometry references still need checking. A test should assert that each of these properties has PropertyType equal to typeof(System.Windows.Media.Geometry).